The dialog test class covers only some of the drawing tools. Three dialogs have no tests at all: the detailed drawing comparison, the drawing search, and the view import. A regression in any of them would only show up when someone uses it by hand. Each needs a test that drives the form the way a user does and checks the result. The comparison should list a layer that is missing from the new drawing and a layer that was added. The search should find only drawings whose text holds the search word and should queue the selected hit to open on exit. The view import should copy just the chosen view into the active drawing.

The existing tests in this class follow one pattern. Each saves small drawings to temp files with SaveDrawing, creates a Drawing so there is an active document, and builds the dialog. It then reaches private members through the helpers Fld, SetFld and Fire and asserts on control contents. The last visible test checks that a list shows a full path. I want to reuse that harness for DwgCompDetail, DwgSearch and DwgImpView rather than building new scaffolding.

The seed data is the first thing these forms need. The comparison needs drawings that differ in layers, and the search needs drawings holding text. I'll add small helpers for that. AddLayer puts a named LayerTableRecord into the layer table. AddText appends a DBText to the current space, plus a Line so the space holds more than the matching entity. GridRows flattens a DataGridView into pipe-joined strings and skips the new-row placeholder, so row assertions read as plain strings and don't depend on column widths.

For the comparison, the form has a set of checkbox properties named with a "Chk" prefix. I'd rather not rely on their defaults. I'll reflect over the instance properties of CheckBox type, check only ChkLay, and uncheck the rest, so the result grid holds only layer rows. Then I set OldFil and NewFil, fire Accept_Click, and expect two rows. One is "Layers||Walls||Not Found" and the other is "Layers|||Doors|Added". The exact column positions are my reading of how the grid is laid out, and they still need checking against the form.

For the search, I add three files to the process grid: a drawing with "ANCHOR BOLT M8", one with "WASHER", and a notes.txt. The lowercase word "bolt" makes the test depend on case-insensitive matching. The text file checks that non-drawings are left out of the grid. I'll compare only the first two columns, path and status, so timing or size columns don't make the test brittle. The hit gets "Search word(s) found in drawing." and the miss gets an empty status. After that I tick OpnExi, select the result and fire Cancel_Click. AppSupport.OpnCol should then hold just the hit. The test clears OpnCol first, because it is shared state and other tests could leave entries in it.

For view import, I write a source drawing with two views. "Plan" gets distinctive centre, height, width and target values, and "Detail" has none set. Rather than drive the file picker, I inject the read-side database through SetFld on DatBas and add the names to VueLst directly. Selecting Plan and firing VueLst_SelectedIndexChanged should fill VueWid with "20" and TarElv with "3". The "3" shows that the target's Z is reported as elevation. After Accept_Click I reopen the active database in a transaction. Plan should exist with width 20, and Detail should not, since it was never selected.

These tests depend on a few things I still need to confirm in the forms. MainForm_Load, Add2Grid, StartStop_Click and Cancel_Click must exist with those names. Add2Grid must take a single path argument. StartStop_Click must finish its search synchronously, or the assertions will run too early. ReadSide must return a database that DwgImpView accepts. If any of these differ, I'll adjust the tests rather than the forms.